On Mono, quitting the RSS reader can hang. The start code disposes the main window and then calls Environment.Exit, but the window's tray notification icon is not disposed with it. Disposing the window should release the tray icon so that the program exits cleanly.

FormView's Dispose(bool) disposes only `components` when disposing is true. It counts on the NotifyIcon having been registered with that container through its IContainer constructor. Mono's NotifyIcon(IContainer) does not add itself to `components`, so the icon survives the window's disposal and is left to the finalizer. Per the new test's comment, that hangs Environment.Exit. I will dispose NotificationIcon explicitly inside the existing `disposing && components != null` branch, before components.Dispose(). I keep the fix in the form's own Dispose rather than touching designer-generated construction code. On .NET the icon probably ends up disposed twice, once directly and again through the container, which should be harmless. I also guard the double-click restore. Mono raises Resize inside Show() while the window is still minimised, and FormView_Resize would react to it. So I detach that handler around Show() and reattach it afterwards.

The test builds FormView through its non-public constructor and unsubscribes it from Reader.NewItem. It then reads the private NotificationIcon field by reflection, hooks its Disposed event, disposes the window, and asserts that the event fired.